The Elmo oscillation detector raises a false "OSCILLATING" alarm when the axis simply moves. The position error steps into a steady following error at the start of a goto, or drops back at the end, and that reads as a large spectral peak. Only a real swing of the error should be flagged, so the alarm stays trustworthy during ordinary moves.

Today the form centres the last seconds of position error, takes an FFT, picks the strongest bin above DC, turns its power into an amplitude, and flags oscillation whenever that amplitude exceeds numericThresholdArcsec. A step in the error is not a sinusoid, but once it is centred it still puts large energy into the low bins. So the step into a steady following error, or its step at the end of a move, crosses the threshold just as a real sine does. The spectrum alone cannot tell a single step from a periodic swing.

I want a cheap time-domain check next to the amplitude test. In the centred series I count the sign changes about the mean. A step crosses the mean about once, while a true oscillation crosses it at least twice per cycle. I flag only when the amplitude is over the threshold and there are at least four mean crossings, which means two full swings. I treat zero as non-negative so that exact zeros among non-negative values do not add crossings. The summary comment needs to say this. The old unit test fed a sine straight into the form. It should give way to an end-to-end test: connect to the sim, command a goto and assert it never flags, then run a sine on the drive and assert it flags. Raising the threshold above the amplitude should clear the flag.